The monitor's item printer clears its busy state after a fixed wait computed from the duration settings, not when the animation actually ends. If the timings change, the next item can start over an unfinished one, or callers wait longer than needed. The busy state should clear only when the whole sequence, including the final unpixelation, has completed.

Right now the method builds a DOTween sequence and then awaits UniTask.WaitForSeconds(_duration*2 + durationSetPosition + durationShake). After that wait it sets _isInAnimation to false. That sum only approximates the sequence length. If someone adds a step, changes an ease or delay, or time scaling differs between the tween and UniTask, the flag comes out of sync with what is on screen. I would rather let the sequence report its own end. An OnComplete callback on the sequence clears _isInAnimation, and the method awaits WaitWhile(() => _isInAnimation) on Update with the same cts.Token. This matches the pattern MonitorTextImagePrinter already uses with OnComplete.

There is one edge case. If the token is cancelled, the await throws but the sequence keeps running, and OnComplete still clears the flag. I should check that the sequence is not killed elsewhere without completing, because then the flag would stay set. A test should confirm the call returns only after the last DOFloat on _Pixelization finishes.